The JSON converters in the DataBaseConnection converter namespace write every reference to the inherited `field` member as `@field`. The prefix adds nothing, makes the code look as if `field` were a reserved word, and is inconsistent with how members are normally written. The dissertation converter that handles the `school` sub-field, and its sibling converters for author/db arrays and the single-object JSON kinds, should refer to it plainly. What each converter outputs must stay exactly the same.

Right now `Convert` reads and writes through `@field` everywhere. It passes an empty `ValueObject` straight through. Otherwise it deserializes a `Dissertation`. For the `school` sub-field it keeps only schools with a non-empty `school_name`. When `IsCombination` is set it joins the non-empty `LastFieldName` values with "; ". If not, it clamps a negative `LastArrayPos` to 0 and sets `Value` only when the position is below the filtered count. Any exception goes to the debug log, and `Value` is set to null. In C# the `@` only allows a keyword to be used as an identifier. Since `field` is not reserved in a method body like this, `@field` and `field` bind to the same member. I should still check where the base converter declares `field`, to be sure nothing else named `field` is in scope.

Because this is purely a naming cleanup, I'm only dropping the prefix. I'm not taking the chance to restructure the school logic or the catch-all handler. Mixing behaviour changes into a rename would hide them. That includes the quirk where an out-of-range position leaves `Value` untouched instead of null. The sibling converters need the same treatment: the author/db "first" converter and the one that switches on `DeriveJsonName` for publish, series, evaluation, fulltext, process and source. While I'm in them, I'll tighten the `(Type) @field.JsonObject` casts to `(Type)field.JsonObject` so they match.

A test should pin down the current behaviour. It should cover empty input passing through, the "; " join over named schools, a negative position resolving to the first named school, an out-of-range position leaving `Value` unset, and malformed JSON yielding null. The same results should hold before and after the rename.